The sales screen breaks in two cases. When a user above level 4 is tied to a salesperson who is not in the salesperson list, for example one whose label starts with "ZZ", initialisation aborts and the rest of Raz never runs. Loading a client whose second address line is null also throws. In both cases the screen should keep working: show the existing message, or skip the missing line.

In Raz, for users with Class_user._niveau above 4 and Class_commercial.cm_id above 0, the combo's SelectedItem is set with First() on liscomm filtered by CommercialId. If no entry matches, First() throws and the catch swallows the rest of the reset. That happens, for instance, when the salesperson's label starts with "ZZ" and so is not in liscomm. The fix is to use FirstOrDefault. SelectedItem then becomes null, so nothing is selected and the combo is still disabled. The existing comment says the message below the block is also shown when cm_id is 0 and nothing is selected. I need to check that this message's condition really fires when nothing is selected because of a missing match, and not only for cm_id being 0. If so, the no-match case reuses the path that already exists and Raz carries on. I prefer this to adding the "ZZ" salespeople back into liscomm, because hiding them looks deliberate.

When the client label is built, pers_adr2.Trim() throws if pers_adr2 is null. string.IsNullOrWhiteSpace gives the same result for empty or blank values, skips null, and still appends the untrimmed line otherwise. pers_adr1 is concatenated directly, so a null there already becomes an empty string. Tests should cover a level-5 user whose cm_id is missing from liscomm, checking that the message appears and the remaining initialisation still runs. They should also cover a client with a null adr2, a blank adr2 and a real adr2.